A player who joins while a browser panel is being shared, with its share buttons hidden, cannot later hide the share buttons for everyone when they share a panel themselves. Once the current share ends, a share from the late joiner should hide the other players' share buttons, just as a share from anyone else does.

In OnStartClient, BrowserShareController fills shareButtons and onButtons with GameObject.Find. GameObject.Find skips inactive objects. A player who joins while a panel is shared or turned on therefore gets null entries for the buttons hidden at that moment. When that player later shares, the controller has no reference to those buttons and cannot toggle them, so everyone's share buttons stay visible. The stop and off buttons already avoid this by using FindInactiveObjectByName, because they start hidden. I'll use the same helper for the share and on buttons. That is simpler and more robust than re-looking them up when a share happens. I'll also move the comment above the arrays so it explains why all four use the inactive-aware search.

The existing test has anna sharing, which hides FirstBrowserShareButton. It should then bring in a peer, ben, while the button is hidden, and have anna stop sharing so the button reappears. Finally, ben calls CmdStartSharing on panel 1, and after a short wait FirstBrowserShareButton must be hidden again. That check pins down that the late joiner's references are valid.